Staff have no way to pull up which vendors were overpaid for food instruments in a date range. They need to see each vendor's overpaid instruments and total, with either end of the range optional, so they can send overpayment notices and recover the money.

The class in the Tormevo.Model namespace currently exposes only instance properties, such as the check on MailingAddress1 or ParentAddress1 being present. It has nothing for overpayments. The vendor data service contract is gaining GetVendorFoodInstrumentOverpayments(StartDate, EndDate), and the proxy forwards it to the service. What is missing is a shared entry point on the model side for screens to call. That entry point should fit the pattern already in use, going through DataServicesFactory.GetVendorDataservice(), rather than having callers reach into the data service directly.

I'll add a shared GetVendorFoodInstrumentOverpayment taking nullable dates and returning List(Of VendorPriceSurveyOverpayment). It passes the dates straight through, with no range checks or defaults of its own. A Nothing date means that end of the range is open, and the summary should say so. The real logic lives in the service: paid amount above the price-survey value, and whether a notice was printed or e-mailed. A test there should pin down an inclusive paid-date range, each open end, and the per-vendor totals.